In the X-marker drawing routine, the four corner points of the cross are named vap1 through vap4. Those names do not say which corner each point is. Someone reading the code can't tell which pairs form the two diagonals without working out the coordinate arithmetic. Please rename them after the corners they represent so the drawing and selection-overlay code reads clearly. The rendered output must not change at all.

The routine computes ww from ThresholdWidth and builds four UnitPoints around m_p1, each offset by ±ww/2 on both axes. It draws one line from vap1 to vap2 and a second from vap3 to vap4. When Selected is true, it draws both lines again with DrawUtils.SelectedPen so the overlay sits on top. The arithmetic is correct. The only issue is that vap1–vap4 are opaque. To confirm that vap1/vap2 are opposite corners you have to read the signs: vap1 is (−,−), vap2 is (+,+), vap3 is (−,+), vap4 is (+,−). Using the usual Y-up convention, I'll name them lowerLeft, upperRight, upperLeft and lowerRight. The two DrawLine pairs then read as the two diagonals, which matches the comment about a square of side ww.

I'm only renaming. The coordinates, the pairing, and the draw order (coloured X first, then the selection overlay) all stay the same. I'm not introducing a corner array or a helper, because four locals used twice each don't justify one, and plain names are enough. One caveat is that "upper" and "lower" assume Y increases upward in unit space. If the canvas flips Y on screen, the labels describe model space, not screen space. That still needs a look, but it doesn't affect correctness. The variables are locals, so nothing outside this method changes. No new test is strictly required. An existing rendering check, if there is one, should still pass unchanged.